When a SOR property raises the file revision to a higher level, only the support for that one level gets turned on. The features of the earlier revisions in between stay off. A file at a given revision should support everything from all earlier revisions too, so that reading and writing stay consistent.

Right now the property-support branch does two things when a property belongs to mSupValues202 through mSupValues205. It raises this.Revision with Math.Max to RevNum3 through RevNum6. Then, if that revision is now current, it calls only the matching AddSupport20x. So a jump straight from a low revision to RevNum5 enables only AddSupport204. The 201–203 extensions never get registered, even though the revision number says they apply. The fix is to make each branch cumulative: call AddSupport201 up through its own level, in ascending order.

The other option is to have each AddSupport20x call its predecessor. I'm leaving those methods alone, because chaining inside them changes their meaning for any other callers. Keeping the cascade at this one site is the smaller change. I still need to check that the AddSupport methods can safely run more than once. A later, higher property will call the lower ones again, and they must not duplicate entries or throw.

A test should set a 205-level property on a fresh object and assert that the features from 201 through 205 are all present. It should also set 203 then 205 and check that nothing is duplicated.